The two catch blocks in the BWA export code call ToString() on exc.Message, which is already a string. The call is redundant noise that static analysis flags. The code should build the same error messages without it, so the handlers read cleanly.

In the BWA export catch block and in the catch block that writes the BWAInfo, the code logs the failure through Static.Trace.TraceInformation. It then throws a new Exception whose message is the German prefix concatenated with exc.Message.ToString(), passing exc.InnerException as the inner exception. Exception.Message is a string, so ToString() returns the same string. Dropping it changes nothing in the resulting text. The only difference is a null Message, which concatenation would treat as empty where ToString() would fail, and in practice Message is never null.

I am keeping this to removing the redundant call. The comment already notes that only the message and inner exception are kept and the caught exception's stack trace is lost. Passing exc itself as the inner exception would preserve it, but that changes behaviour for callers, so it is a separate decision. A test only needs to confirm that the thrown message text is unchanged.